The shared SCPI plumbing has changed. The command runner and the validation helpers (the on/off check, trace index and number checks, port number check, distance, time and scale terminator checks) now take the status by `ref` instead of `out`. The VNA command handlers in this file still use the old calling form and no longer build. The boolean query replies also call a `CommandHelper` whose `ToQueryForm` now binds to the wrong helper. These handlers need to build again against the current shared API, and their ON/OFF and numeric replies and error statuses must stay the same.

These handlers all follow one pattern. They build a `CommandWithParam` with a query delegate and type-specific import delegates. Each import delegate validates its token through a helper such as `CheckForOnOff`, `CheckTraceIndex`, `CheckTraceNumber`, `CheckForDistUnit` or `CheckForTimeTerminator`. That helper reports through `status`. The delegate applies the value only when `status == cParser.eStatus.None`, and the handler returns `.Run(messageUnit, out status)`. The reference-plane DISTance and TIME handlers also call `CheckPortNumber(port, out status)` before `Run`, defaulting the port to 1 when there is no numeric suffix. Now that the shared runner and helpers take `status` by `ref`, every one of these `out` arguments is a compile error.

The fix is to pass `ref status` at each call site, both inside the delegates and at the final `Run`. I don't want to wrap the new helpers in local shims that mimic `out`. Doing that would hide the new contract and keep two conventions alive side by side. The sibling files in this namespace are moving to `ref` in the same way, so matching them keeps the handlers uniform.

The second break is `CommandHelper.ToQueryForm`. In this namespace the short name now probably resolves to a helper whose `ToQueryForm` returns a string for enum values. The calibration-step query in another file drops its `new string(...)` wrapping for that reason. The factory and discrete sweep queries need the `char[]` boolean form, so I qualify them fully as `CommonApp.SCPI.Commands.CommandHelper.ToQueryForm`, as the other query methods do. Adding a using alias would also work. Full qualification is what the surrounding files use, though, and it leaves no doubt about which helper formats the ON/OFF reply.

Passing by `ref` changes one rule. The variable must be definitely assigned before the call, and the callee is no longer forced to write it. I need to check how `status` is declared in each handler and make sure it has a value before the first `ref` use. That matters most in the DISTance and TIME handlers, where `CheckPortNumber` is the first use. There is also a behavioural question. Under `out`, `Run` always overwrote whatever `CheckPortNumber` had reported. Under `ref`, a port error may now survive through `Run`, depending on what `Run` does internally. That deserves a look. Comments in neighbouring files still say things like "Run overwrites status through its out parameter" and "the out call overwrites the status set by the trace check". Those comments should be reread and probably reworded so they don't describe the old contract.

Nothing else in the handlers should move. The captured-variable pattern stays as it is, the `eStatus.None` guards stay, the trace-index-to-enum casts stay, and the `traceNumber-1` adjustment stays. The shared helper signatures themselves change elsewhere, and any other caller in the project still using `out` will need the same edit.

A test should cover several things:
- The factory and discrete sweep queries return the same ON/OFF reply text as before.
- ON/OFF and 1/0 tokens set the flags, and a rejected token leaves them unchanged with a non-None status.
- Out-of-range trace index and trace number values are rejected without changing the active trace.
- On the reference-plane commands, a bad port suffix yields an error status. I want the test to pin down whether that status now survives `Run` or gets replaced.